When an asynchronous photo upload finishes, code polling CPhotoUploadCallBack.m_bComplete never sees it flip to true, because the completion handler does nothing. Anything that waits on that flag for the upload to finish waits forever. Finished uploads should show as complete.

Right now AsyncPhotoCompleted has an empty body. m_bComplete starts false and nothing in this class ever assigns it, so it stays false after the upload callback fires. The doc comments say exactly that. Whatever polls the flag therefore never sees completion. The fix is to set m_bComplete to true inside the handler. The video callback class has the same gap and needs the same one-line fix, so both handlers behave alike. The summaries on the class and on the field also need rewriting so they say the handler sets the flag.

I'm not reading result or the exception e to decide success. The flag only means "the callback ran", and a failed upload still counts as finished for anyone waiting on it. Who resets the flag between uploads is still a question I need to look at in the calling code. A test should cast AsyncPhotoCompleted to the UploadPhotoCallback delegate, invoke it, and assert that m_bComplete is true. A matching test should do the same for the video handler.